The admin API reports caught exceptions to fLogger.log using bare numeric levels such as 4. A reader cannot tell what severity these handlers log at without looking up the number. The same habit runs through sibling admin classes. The logging calls in this file should state their level by name, so the intent is obvious, while keeping each message at the same severity it has today.

In this file, four catch blocks each call fLogger.log.report(4, e1) after a failure. That call swallows the exception and records it at level 4. The literal carries no meaning on its own. The sibling admin classes are being moved to named levels: another class in this namespace now uses fLog.WARN for the same pattern, and a DEBUG constant replaces a literal 1 elsewhere. I want this file to match.

I'll import the com.lanritro.foundation.fbase namespace so fLog resolves. The existing fLogger alias import stays alongside it. Then each of the four report(4, …) calls becomes report(fLog.WARN, …). The edge case I need to confirm is that fLog.WARN equals 4. If it doesn't, messages shift level and filtering changes, so I'll check its definition before swapping.

Nothing else in these handlers changes. They still catch Exception, log it, and carry on. There's little to test directly. A useful check would be that an exception raised inside one of these handlers still reaches the logger at the same numeric level as before.